The TableKind enum members are being brought in line with new names: Measurement becomes Measurement2, FournisseurGroup becomes FournisseurGroups, KnittingRange becomes KnittingRangeType, and others follow. The table view-model factory's next-free-key lookup still uses the old names. It has to switch on the current members so that the code compiles and dispatches correctly.

The table factory method switches on the table kind. For each kind it casts DataTable to the matching interface and asks for the next free key: GetNextFreeMainKey for Jacquard, Measurement and Formula, and GetNextFreeKey for YarnFeeding, FournisseurGroup, FormMarks and FormPieces. Three of those case labels use members that are being renamed across the code base. Measurement becomes Measurement2, FournisseurGroup becomes FournisseurGroups, and FormPieces becomes FormPiece. The table and item classes already report the new names through their Kind overrides. If these labels keep the old names, this file stops compiling. Worse, a stale label could stop matching, and a measurement, supplier-group or form-piece table would then fall through to whatever the switch does by default instead of getting a key.

The fix is to rename the labels in place. The casts and method calls stay as they are, because the interfaces ITableRefMeasurement, ITableRefFournisseurGroup and ITableRefFormPiece are unchanged. The other labels in this switch probably still need a look against the new enum, for example any KnittingRange entry. A test should create each of these three tables and check that the factory returns the table's own next free key.